The pause stays on after a run ends. Once a level's start movie has shown the pause button, nothing hides it again. After a forfeit, a game over or the next level, losing focus in the menu can pause the game. The back key can also pause the next run during its start movie, before the player has control.

Separately, the goals preview in the pause screen counts the run in progress twice, so a "Play 2 times" goal on the first run shows the wrong remaining count.

Both should behave as a player expects:
- The pause is available only while the player controls a run.
- The preview shows the goals as they currently stand.

Today `Movies.ShowPause(true)` is called when a movie hands the run to the player, and the pause button and auto-pause follow that state. Nothing switches it back off when the platformer view is left. The pause test hides this because it switches to PLATFORMER by hand and calls `ShowPause(true)` itself, never going through a real level start or end.

I would rather not add `ShowPause(false)` to every exit path. Game over, forfeit and the next level each leave the run's view differently, and a new exit would be easy to miss. Instead, the scene can attach a `Shown` component to the platformer part whose hidden callback turns the pause off. Any way out of the view is then covered.

The entry points need the same treatment. A new run can start while the flag is still on from an earlier state, so the level cave movie and the helicopter dropoff movie should stop the pause right after taking control for the movie. The dropoff check in the movies tests should assert that `Movies.showingPause` is false. For the preview, the live goals already include the current run, so the pause previews should be marked not live, next to turning their animations off.

The views test should then start a real run with `passedTutorialLevel` set, so the tutorial level is not what starts. Right after the start there should be no PauseButton. After the movie it should be clickable and pause the game. A forfeit followed by focus off and on must leave the menu active and unpaused. On the next run's start movie, Cancel must keep PLATFORMER active with `timeScale` 1. The preview test should pin the second goal's remaining text to "(1 more)".